Callers that run an automatic action still have to read its parameter rows and look up each description ID by hand. The other action kinds in the data layer are getting a single way to return their parameters. Automatic actions should offer the same thing. This file also refers to the old name for the manual trigger code and has to follow the enum rename.

Today this automatic-action entity only answers whether it has parameters: HasPPageData checks AutoActionParams for non-deleted rows whose AutoAction_fk matches Pk. It cannot return those parameters as description ID and value pairs. AlarmAction, MethodCall and GraphicObjectAction are each getting a GetParams(pDB) that returns ParamData, so this class needs the same method to be handled the same way. Most of those navigate through p.MethodParamDesc, but the alarm log version joins explicitly on MethodParamDescs. I'll use that join form here and match MethodParamDesc_fk to d.Pk, because I'm not sure AutoActionParam exposes the navigation property. A row whose description has gone would then be dropped silently. I use the same !IsDeleted filter as HasPPageData, and I materialise the result with ToList so the caller isn't holding a live query on pDB.

The ActionTriggerCode.ManualAction member is probably being renamed to Manual, so the manual-trigger check has to use the new name. That check still needs a look elsewhere too. A test should confirm that deleted params are excluded, that each DescID comes from the linked description, and that the manual-trigger check still treats a Manual action as manual.